The MIBERA sync uses the wrong union mall ID for its second inventory read before delisting: it uses the Taobao one. It also cuts the style ID down to its first 11 characters before adding a new Tmall item. Inventory checks should run against MIBERA's own mall, and new items should use the full style ID.

In the MIBERA namespace, the sync reads warehouse inventory once, sleeps for 5 seconds, then reads again through UMProductBLL.Instance.GetStyleWSInvy. Only if both reads come back empty is an onsale item zeroed and delisted. The second read passes TaobaoSetting.UNION_MALL_ID, probably a leftover from the Taobao sync this code was modelled on. So the confirming read can query a different mall than intended, and an item could be delisted or kept on the wrong basis. MIBERASetting.UNION_MALL_ID is the right source. I should check that the first read also uses the MIBERA setting, so the two reads stay consistent.

Both branches that call TmallItemAdd pass styleID.Substring(0, 11). That assumes a fixed-length prefix scheme that MIBERA style IDs probably do not follow. It also throws if the ID is shorter than 11 characters. Passing styleID unchanged fixes both problems. A test should confirm two things: the second inventory call receives the MIBERA mall ID, and TmallItemAdd receives the complete style ID, including IDs shorter than 11 characters.